The shared pen values held on App (paths, DPI scale, screen sizes, the smart pen settings) are documented as built on first use, but they are really built as soon as App's static fields are set up, during startup. That puts file, folder and display work on the start path: any failure there breaks App itself, even when no pen feature is used. I want these values built only when pen code first touches them, while callers keep reading them through App.PublicValue.

Today App.PublicValue is a static readonly field set to new PublicValueInfo(). Because it is a static field initializer on App, the PublicValueInfo constructor runs as part of App's type initialization. That constructor reads AppDomain.CurrentDomain.BaseDirectory, builds FsCommonPath under CommonApplicationData, probably creates folders through MyCreateDir, and fills DPI, screen and SmartPenSetting values. If any of that throws, App's type initializer fails and the whole program fails to start. The summary's "built on first use" is simply not what happens.

I'll make PublicValue a static class with a static constructor holding the same body, and make every field and MyCreateDir static. An explicit static constructor ties the work to the first touch of a PublicValue member, not to App's start. Callers writing App.PublicValue.FsAppPath keep the same syntax, so most uses should compile unchanged. Any code that names PublicValueInfo, stores the instance in a variable or passes it around will break and needs a look. Any other instance methods on the class must also become static. I prefer this over a Lazy<PublicValueInfo> field because the member syntax stays the same and no extra wrapper type is needed.

One edge case: if the static constructor throws, every later access to PublicValue throws TypeInitializationException, but App itself still starts. A test should check that loading App does not run the constructor, that the first read of a field runs it once, and that FsAppPath and FsCommonPath still end in a backslash.